The lobby-function ids and the money formatter are currently reached through several differently named types. For example, this class passes FuncType.enFunc_DominoPage to the game manager and formats amounts with mp.bds, while other screens use other enum names for the same kind of id. Callers should all reach these through one clearly named place, so the code is easier to read and stays consistent. The game's behaviour must not change.

In RootForPointGame, the escape message box handler records the Domino page as the function to return to by calling bfo with FuncType.enFunc_DominoPage. The move-history text builder fills in the money and fee placeholders with mp.bds. Other classes do the same work through other names. The number game passes enNecessaryFunc, the lobby compares bfn() against enWindowFunc values, and the bandar screen uses mw. The formatter everyone calls is mp. The names are unclear, and the scattering means a reader cannot tell that these values all belong to one set.

The project is moving to a single LobbyFunction type for these ids and a MoneyFormat type for bds. I am updating this class as part of that. The member names enFunc_DominoPage and bds stay the same, so only the qualifier changes here. The lobby still reopens the Domino room when bfn() returns enFunc_DominoPage, and that now compares LobbyFunction against LobbyFunction, so the two sides have to match. I should check that no old enum aliases remain that would make the bfo argument ambiguous or a different type. A test should confirm that leaving a point game sets the Domino page and the lobby reopens it. It should also confirm that the move-history line formats winJetton and fee exactly as before.